Several methods on the PurchasingAPI client interface are declared with result types that don't match what their endpoints actually send back. Many are typed as plain object, so every caller has to cast or inspect the payload by hand. GetMemoNoteTypeList and SaveMemoOrderNote claim to return MemoRecipientDetail, which the endpoints don't produce. The same problem shows up in other client interfaces. I want each of these methods to declare the real response shape (a boolean, an update-response wrapper, an accrual record, or a history list), so callers get correct, strongly typed results and the compiler flags misuse.

Right now the PurchasingAPI client interface declares a mix of return types. Some methods, like DeleteCompanyGroupAssociate and DeleteDeliveryAddress, already return Task<bool>. Others sit next to them with Task<object>: ChangeEntityAccruals, DeleteCompanyCertificate, DeleteContactByContactId, DeleteTechnicalDocumentDetails, GetOfficeDetailByOrder, GetOrderLineHistory, RequestAdditionalInfo, SaveCompanyContact and UpdateEntInvComparatorDetail. With object, the JSON deserializer hands back an untyped result, and callers end up casting or poking at it. Two methods, GetMemoNoteTypeList and SaveMemoOrderNote, are worse: they promise a MemoRecipientDetail that the endpoint doesn't send, so they either deserialize into an empty shell or fail at runtime.

The cause is that these signatures were never lined up with the server controllers' return types. The fix is to declare the real type on each method. The delete and save endpoints that signal success get bool. DeleteTechnicalDocumentDetails and RequestAdditionalInfo follow the same UpdateResponse<bool> pattern that DeleteComparatorExceptionInvoice already uses. GetOfficeDetailByOrder returns a PurchaseOrderAccrual, and GetOrderLineHistory returns a List<OrderLineHistory>. I'll check each choice against the corresponding server action before relying on it. GetMemoNoteTypeList is the odd one, because a name like that suggests a list. If the endpoint really returns a bool, the typing should follow the endpoint, not the name, and that mismatch is worth a second look.

I could have added a generic helper or kept object and converted at call sites. Neither gives compile-time checking, and both scatter knowledge of the response shape across callers. The implementing class already passes a type argument to Get and PostAsJSon, so changing the generic argument there fixes deserialization at its source. Only the parameter types stay as they are. Tightening the request types is a separate job.

Every interface change needs a matching change in the implementing class, in both the method signature and the type argument passed to Get<T> or PostAsJSon<TResult, TRequest>. Otherwise the build breaks. Callers that currently cast from object, or that read members off MemoRecipientDetail for the two memo methods, will stop compiling or need simplifying. I'll search for every use of these methods. The same kind of correction applies to the SSMarineAPI and AccountsAPI clients, for example CopyMultipleComponentsAcrossCabins, DeleteSupportingDocument, ChangeInvoiceRoutingForEntity and DeleteInvScheduleRateDetail, so those interfaces and implementations need the same treatment.

There are edge cases. If an endpoint ever returns an empty body or null, deserializing into bool behaves differently from object, probably yielding false or throwing depending on the serializer settings. That is worth confirming. UpdateResponse<bool> also carries status information that callers currently ignore, so they may now need to read its result field rather than treat the whole value as a flag.

Tests should pin down that each changed method deserializes a representative payload into the declared type. A JSON true or false should become bool. An update-response body should fill UpdateResponse<bool>. An accrual object should map to PurchaseOrderAccrual. An array should become List<OrderLineHistory>. Each call should still hit the same route and query string, for example DeleteCompanyCertificate?cceId={0}, so that the only behavioural change is the typed result.